The code that builds scenes at runtime has grown duplicate helpers and workarounds. The level builder and the battle builder each make their own "Main Camera" by hand, even though the shared scene helpers already have a camera builder. The level builder also adds every game component through a reflection helper that fills unset strings and string arrays with empty values, and the camp content clears strings by hand for the same reason. I want cameras, plain objects and components created one consistent way, without these patches, so the builders stay short and read like the scenes they copy.

Right now the level builder does not call AddComponent for its game components. It goes through a generic helper, Add<T>, which adds the component and then uses reflection over public instance fields to replace any null string with "" and any null string[] with an empty array. This imitates what a serialized scene would give. Guid, Hero, EnergyObstacle, ConstructionSite, InteractiveObject, TaskPointer and Soil all pass through it. The camp content does the same work by hand: it sets messageBox, task and scriptOnAppear on the chest's InteractiveObject to "". These are two answers to one problem, and the reflection also hides which fields a builder actually sets.

My plan is to drop Add<T> and the System.Reflection import and use go.AddComponent<T>() everywhere, with the camp's manual clearing removed too. This only works if a freshly added component already has empty strings and arrays and not nulls. I expect that to hold through the components' own defaults or through how the host creates components, but I still need to check it for every type that used the helper. Any gap would turn into a null reference in code that reads task, script or messageBox without a null check. The builders still set the fields they care about, such as the Guid, Hero.scriptOnAppear, the obstacle task and the interactive messageBox and task, so the values that matter stay explicit.

The cameras are the second duplication. Levels.Root and Battle.Build each create a GameObject named "Main Camera" and add a Camera component. Scenes already has a camera builder, but it takes a scene name, and from its call sites that argument looks unused. I will make it Camera() with no parameter, update the menu, intro, outro, empty and loading builders to match, and have Root and Build call it. Battle sets its position to (0, 0, -10) as before. Root sets only the forward vector (0, -1, 1), so I need to check where Scenes.Camera puts the camera. Before, Root placed it at (0, 10, -10). If the shared builder places it somewhere else, the level framing changes, and Root has to set the position again.

For the camp content, I am making Levels.Obj internal rather than private. The camp builds "Camp" and "treasures" objects by hand with SetParent and position, and Obj already does this, so the camp can use it. Internal is enough because the only caller is inside the same assembly, and nothing outside needs access.

Other cleanups belong in the same change. LevelManager's recursive Collect becomes GetComponentsInChildren with inactive objects included, which matters for the inactive fourth soil plot. Covers takes a radius so LiftClouds can reuse it. The shell's manual walk up the parent chain becomes activeInHierarchy. The UI Make and Put share a single code path. With that, Put<InputField> should produce the console with the Image it needs, so the extra AddComponent<Image> call goes away. That last point needs checking against how Make handles InputField.

Tests should pin down the following. Every component the builders create reads "" and an empty array for fields nobody set, and never null. The level camera ends up at the intended position and orientation. Collect still finds components on inactive children. The shell still skips objects whose parent is inactive. And the console field gets exactly one usable Image.